Scripts that import `using ValteRioUnityObjects;` and derive from `ValteRioUnityObjectBase` do not resolve, because the base type sits nested inside the `ValteRioUnityObjects` class. Callers also refer to enum values `Once`, `None` and `Simple`, which do not exist. Make these names resolve without breaking existing usages.

Right now `ValteRioUnityObjectBase`, with its enums such as `LoadType` and the `Normal`/`Details` enum used around `getSaveString`, is declared inside the `ValteRioUnityObjects` class. There is no namespace, so a `using ValteRioUnityObjects;` directive has nothing to import. I will add a `ValteRioUnityObjects` namespace that opens before the class. I will close the class earlier so that the base type becomes a namespace-level sibling, and the file's existing final brace then closes the namespace. Fully qualifying every reference as a nested type is the other route, but it touches every caller, while the directive is already written. Having a namespace and a class with the same name is legal, but inside the namespace the simple name probably binds to the class, so that deserves a check.

For the enums, I add aliases rather than rename anything: `Once = Normal` in the two animation enums, and `None`/`Simple = Normal` in the save enum. Existing values and any serialized integers stay the same. Because aliases share a value, `ToString()` and parsing may report either name. A test should compile a subclass through the namespace import and check that each alias equals `Normal`. I also drop the unused `using` lines in the animation script.